The coach-side tests only cover checking an instrument out, so checking it back in, the Available counts on the instrument list, and a piece that is out for repair are untested. The menu, an empty schedule search, opening a practice, game attachments (from the event and from a game alert), saving itinerary items, and message participants are also untested. One real fault shows up here: when a search is passed to the schedule page, its results can be wiped if the search finishes before the page is built. The results must stay, and these flows need end-to-end tests.

Today the instrument test drives the coach through picking Riverbend High School and Band, checking out a Trumpet to Maya, answering OK, and then checks only that the equipment line appears, that "Equipment is checked out!" is shown, that the last screen is InventoryListPage, and that TR-114 reads NOT AVAILABLE. It never returns the piece. It never checks the Quantity and Available columns on the equipment list. It never covers the case of a piece that cannot be checked out. I want to rename it and extend the script past the checkout. It should answer Cancel, go back, and confirm the list row now reads Quantity 2, Available 0 where it read Available 1 before. Then it should reopen the Trumpet and check that TR-114 shows Maya Chen with a Check In action. Tapping row 1, the piece in repair, should leave the phone on InventoryListPage, and I pin that by asserting the transcript text "> row 1" followed directly by the page header. Checking the piece back in should produce "Equipment is checked in!" and end with TR-114 AVAILABLE | Check Out and TR-115 marked NOT AVAILABLE FOR CHECKOUT.

While writing the empty-search test I look at the schedule page model constructor. When search info is passed in, it runs SearchScheduleTask, and only afterwards assigns ScheduleList a fresh empty ObservableCollection. If the search completes before the constructor returns, which the test harness can easily cause, the fresh collection replaces the filled one, and the results page shows nothing even when rows exist. The fix is to create the empty collection before the search starts, so the search fills the list the page keeps. I prefer this over awaiting the search or adding a guard after it, because the constructor cannot await. The ordering change is the smallest one that holds whether the search finishes early or late. CalSyncVisible stays where it is.

That ordering matters for the new tests that read results. Searching Junior Varsity Football practices at Riverbend should reach ScheduleSearchResultPage with the label "0  Result found" and no rows. Varsity should give a row that opens PracticePage with the special notes "Full pads". The empty case guards against the fix going too far the other way and inventing rows.

The menu test sets the time frame to Seven days and checks that the home list shows the Tuesday game and the Saturday contest. Inventory should open EquipmentTrackerPage and Take attendance should open SearchRosterPage. About and Contact us should hand off to the launcher, one as a web address and one as a mailto, and Home should return to MainPage. For messages, opening Staff meeting and its participants should show "3 Participants" including Lee Tran.

For attachments I need a fresh data directory from Phone.NewData so I can inspect files afterwards. Opening the game's attachment should emit an android VIEW intent for GameAttachment.pdf with application/pdf. Exactly one such file should exist under the data directory, containing "Bus leaves 4:30 PM". A game-edited notification with TypeID 2 should open the game, and its attachment button should open the PDF viewer page. I read the file path out of the viewer's web file:// line and check the same text, so the test proves the download really happened rather than only the page name. The itinerary test edits the game and adds a 16:15 item, "Bus leaves the school". It expects "Update success", then reopens the event and finds the description and time together on EditEventPage.

These tests probably lean on the fake server's seed data: the second trumpet in repair, the attachment body, the participants, and the notification record. Those other pieces still need checking so that every expected string actually comes from them.